Some comments in this file carry bare tracker references: "#21078:" at the start of the transaction-hierarchy comment, and "buf: 0000185465" and "#19031:" above the pending-record lookup in the change-range branch. Readers cannot look them up, and they add noise. The explanatory text should stay, with no behaviour change.

The code itself is fine. When a `RestrictionSet` is missing it creates a new one. When a `ChangeRangeAdapter` is present it first looks in `cr.Records` for a record whose key's `DefDbTableNo` equals `defNo` and whose field value equals `search`. The only problem is the comments. One German comment starts with "#21078:", and the lookup is preceded by two lines that are nothing but references: "buf: 0000185465" and "#19031:". Neither helps someone reading the logic.

I'll strip the "#21078:" prefix and keep the sentence about returning master records when the transaction hierarchy allows it. I'll drop the two reference-only lines outright, since they have no other content. I won't rewrite or translate the surrounding German text, so the change stays small. Only comments change, so no tests are needed. A build is enough to confirm nothing else was touched.